Saving the launcher menu throws an unhandled exception when the menu file can't be written, for example because the portable drive was removed or the file is read-only. The app should stay up, report the failure in the status bar, and keep the user's edits in the tree so they can save again later.

Right now the save path calls NormalizePortablePaths, then launcherConfigService.SaveTools(ToolkitItems), then reloads with LoadTools and rebuilds the tree. Nothing catches a failed write. If the drive is gone or access is denied, the IOException or UnauthorizedAccessException escapes the handler. Even if it were caught later, the reload would probably come back empty and wipe out what the user just edited. So I catch exactly those two exception types around SaveTools, set Status to a message that includes exception.Message, and return before LoadTools, RebuildLauncherTree and RefreshLauncherFileStateWhenReady run.

I don't want a broad catch, because that would hide real bugs. I also won't reload after a failure, because the in-memory tree is the only copy of the change. The import path gets the same guard so both writers behave alike. A test should make SaveTools throw and then check that Status holds the message, ToolkitItems is unchanged, and LoadTools is never called.